When a part is placed on the brake for a bend, the bend zone ends up standing behind the die's centre line instead of on it. The gauged edge is then off by half the flat width. The middle of the bend zone, which is the bend line, should sit on the die's centre. This keeps the posed part and the gauge X in the program consistent.

Today the brake placement translates the part only along X: it lines up the start of the op's span with MappingX and leaves Y at zero in the socket's frame. The socket origin is one edge of the flex zone, not its middle, so the zone lies to one side of the die's centre line. The bend tests had to allow a tolerance of op.FlatWidth / 2 to cover this. The fix is to take the midpoint between the flex socket origin and the tail CS origin posed on its first posed windward neighbour, then cancel that midpoint's Y after the full to/flip/tilt/round chain. If no windward neighbour is posed, I fall back to the socket origin.

The frame test should check that midpoint, not just the socket origin, and it should land on (XFullSpan.Min, 0, 0) within 1e-6. The gauge test's tolerance then tightens to 6 decimal places, and its comment should say the bend line sits on the die's centre line.